The health-bar coroutine `setx` in `EZxuetiao` is hard to follow. Its parameter is just called `Obj`. On level 3 the decoded character index sits in a variable named `ps`, and `level` is declared and then separately assigned `default(int)`. Anyone touching the level-3 "CAESAR/ANGELA Lv." label has to decode these names first. The method should read clearly, with names that say what they hold. The bar, the slider value, the label text and the follow behaviour must all stay exactly as they are now.

Right now `setx` takes a `classHP` named `Obj`. It copies `gao` into `gaodu` and sets the slider to `mi / ma`. On level 3 it takes the first digit of `lv` as a character index and the rest as the level. It uses the next two characters when `lv > 99` and one character otherwise. Then it loops while following `par`, applying `Obj.rot` each frame. The behaviour is fine. The problem is naming: `Obj` tells nothing, `ps` hides that it picks CAESAR or ANGELA, and the two-step `level = default(int)` is noise.

I'll rename the parameter to `hpObj` and `ps` to `hero`, and collapse `level` into a single `int level = 0`. Since `default(int)` is 0, the meaning is the same. I'm keeping the explicit `Substring` parsing rather than reworking it into arithmetic like `lv / 100`. Rewriting the decode would risk changing behaviour for odd values, and this task is a rename only. The comment already documents the encoding. Every use of the parameter has to change together: the `gao`, `mi`, `ma` and `lv` reads, plus `rot` inside the follow loop, which is easy to miss because it sits further down.

Since this is a rename, a check should confirm the same outputs as before. For example, `lv` 112 should produce "CAESAR\n    Lv.12", `lv` 25 should produce "ANGELA\n    Lv.5", and a non-level-3 scene should show `lv` verbatim. The rotation should keep tracking during the loop. Callers pass the argument by position, so the rename probably doesn't affect them, but that still needs a quick look. Similar cleanups in `EZtiao1` and `DieBack` go alongside this.